Two methods in the property dialog, IsTabSelected and the check that follows it, each work out by hand which property page sits on the tracked tab, using the same copied expression. Maintainers want a single place that answers "which property page is on the tracked tab, if any", so the two methods cannot drift apart. Behaviour must stay exactly as it is.

Right now both IsTabSelected and the later method start the same way. They look at this._selectedTabPage.Controls, take the first control when the count is above zero, and cast it with "as" to IPropertyTabPage, falling back to null. So a tab with no controls gives null, and so does a tab whose first control is not a property page. I want to move that expression into one private read-only property, TrackedPropertyPage, and have both methods read from it. I'm choosing a property over a helper method taking a TabPage because the lookup always works on the tracked field and takes no input.

The behaviour has to stay the same. There is an existing comment saying this throws when no page has been tracked, and that still holds, because the property dereferences _selectedTabPage without guarding it. I'm keeping that as it is rather than adding a null check, since this is meant to be a tidy-up only. A test should check three cases: an empty tracked tab gives null in both methods, a non-property first control gives null, and a real IPropertyTabPage is returned as before. Other places that repeat this pattern probably deserve a look too.